The track selection screen script no longer builds in our current Unity version. It reaches the audio source through the old `.audio` shortcut, which the engine now rejects. Since one failing script stops the whole project from compiling, nothing can be played or built. I want the script to compile cleanly again and to behave as before. The screen's volume should follow the saved sound setting and default to full volume when nothing is saved. Every button press (back, the three tracks, quit and cancel) should still play the press sound. The ad behaviour should stay unchanged.

In `Start` this script sets its own `AudioSource` volume from `PlayerPrefs.GetFloat("Sound_Volume",1.0f)`, so the volume is 1 when nothing has been saved. Then it hides `loading_text`. Each `_Down` handler sets the main camera's `AudioSource` clip to `pressSound` and calls `Play`. `back_Down` also shows an AdMob interstitial. The three `Track*_Down` handlers destroy the banner first. The `_UP` handlers load a scene, quit, or close the quit page.

The failure is the chained `.audio` after `GetComponent<AudioSource>()`. That shortcut property on `Component` is obsolete in the engine we are on, and the compiler probably treats it as an error now. It was also always redundant here. `GetComponent<AudioSource>()` already returns the `AudioSource`, so `.audio` only looked up the same component again. The fix is to drop that hop and set `volume` and `clip`, and call `Play`, directly on the result of `GetComponent<AudioSource>()`.

I could go further. For example, I could cache the camera's `AudioSource` in a field in `Start` instead of calling `Camera.main.GetComponent` in every handler. That would be tidier, but it changes when the lookup happens, and it is not what is broken. I will keep this a mechanical replacement so the behaviour stays the same in every handler. The same `.audio` chain appears in the game-mode input script, the gameplay input script, `sound_set`, the car controller, the car selection manager and `Runtime_sound`. Those all need the same treatment, otherwise the project still will not compile. In the gameplay and runtime sound scripts the fields are already `AudioSource`s, so the volume can be set on them directly. Any other `.audio` use left in those files is still worth a look.

The edge cases are the same as today. If `Camera.main` is null, or the camera has no `AudioSource`, the handler throws, just as the old chain would have. Setting `clip` and then calling `Play` restarts the press sound on a quick second press, which matches the current behaviour. The default of 1.0 for a missing `Sound_Volume` key stays as it is. Scene names such as "GamePlay" and "ForestTrack" are untouched.

A test should cover the following. The project compiles with no obsolete-API errors. On loading the track selection scene, the component's volume equals the saved `Sound_Volume`, or 1 when the key has been deleted. Pressing each button assigns `pressSound` to the main camera's source and starts playback. The back press still requests the interstitial, and each track press still destroys the banner before its scene loads.